The tab window breaks when its tab list ends up empty. Once the last tab is removed or the window is cleared, CurrentTab indexes with an invalid selection. A tab added afterwards should become the current tab, and an empty window should simply report no current tab.

CurrentTab returns mTabPanes[mSelectedTab] with no checks. The range check in the update path clamps mSelectedTab to mTabPanes.Count - 1 when it runs past the end. With no tabs that sets it to -1, which the existing comment even states. Reading CurrentTab while the window is empty then indexes -1. If the update runs while the window is empty, the index stays at -1 after a tab is added again, so CurrentTab keeps failing until something resets it.

I'm fixing both ends. The range check also floors mSelectedTab at 0, so an emptied window starts again at its first tab, and I'll correct the comment. The getter returns null when there are no tabs. Otherwise it clamps the index into range itself, because it can be read before the next update has corrected mSelectedTab. Math.Min and Math.Max mean I need a using for System. The test removes the selected tab and expects the remaining one to be current. It then clears the window, runs a frame, adds a tab, and expects that tab to be current.